One malformed entry in the UI configuration XML currently breaks loading for everything around it. A menu child or folder without an ID, or an assembly name without exactly one '!' separator, makes the loader throw or fail. Depending on where it sits, that loses a whole submenu list, stops the folder setup, or stops assembly loading partway. Calling initialization a second time also fails on the default assembly entry instead of returning cleanly. Bad entries should be ignored and the valid ones still loaded, and a repeated initialization should return false without throwing.

Right now `setMenuInfo` and `setFolderInfo` hand back null through their out parameters when a node has no ID. Going by `setMenuInfo`, a non-numeric weight does the same. The callers dereference that result straight away. In the submenu loop, `menu.SubMenu = null` throws, and the catch turns it into a false return for the whole list. In the level-one and level-two folder passes, the null region goes into `folderList`. Nothing fails there, but the later `folderList.Sort` with `ReversingComparer` over `ObjectBaseWeightComparer` throws on the null entry. In the level-three pass, `tmpFolderObj.SubFolder` and `tFolderObj.SubFolder` throw as soon as a grandchild or child lacks an ID, and that ends the remaining passes. The assembly loop has a related problem. When `assemblyParse` does not yield the two expected parts, `assemblyFullPath` stays null, `Assembly.LoadFrom` throws, and the rest of the configured assemblies are never processed.

The root cause is that "no object" is a legitimate result of those helpers, and no caller treats it as one. I want each caller to skip the entry. I could instead wrap every iteration in its own try/catch, or invent a default ID, but neither fits. The helpers already signal failure clearly with null, so checking for it is cheaper and more honest than catching exceptions. A made-up ID would put phantom items into the UI. Because nulls never reach `folderList`, the sort needs no null-aware comparer. I'll change its comment so it no longer describes the throw.

The second-call problem is in the default-assembly registration. `assemblyList.Add` under `UserUIElem.current` runs without checking first, so a repeated initialization hits the existing key. I'll check `ContainsKey` first and return `retval` in that case. The result is still false, but without an exception. The existing note about a configured ID colliding with this key and failing `initAssemblies` stays true, and I'm leaving that behaviour alone.

Some edge cases matter in the level-three pass. If the last grandchild processed is ID-less, `tmpFolderObj` is null and the child's `SubFolder` becomes null. I think that's acceptable, because the link already depends on whichever grandchild comes last. The statements after the final `setFolderInfo(potentialFolderNode, out folderObj)` still need a look to see whether `folderObj` is dereferenced unguarded. The parallel toolbar and tree-menu loader follows the same patterns with `TryLoadToolbarItem`, `TryLoadTreeMenuItem`, a null `strPath` before `Assembly.LoadFrom`, and the static `HandlersById`. It needs matching guards, so both loaders behave the same way.

Tests should cover several cases. A submenu list with one ID-less child, and another with a non-numeric weight, should still load its other children. Level-one and level-two folder lists containing an ID-less folder should sort without throwing and leave that folder out. An ID-less grandchild at level three should not abort the later passes. An assembly name without '!' and one with two should be skipped while the next valid name still loads. Calling initialization twice should give false the second time with no exception.